The Home Energy instrument window does not agree with the rest of the instrument about which functions exist. When the function setting changes, it checks for battery capacity test, solar simulator, UPS operation and inverter operation, which are not the home-energy functions. On startup it selects battery capacity test, and the window title is read from the wrong translation key. The window should use the same four functions as the diagram, facade and meter code: stand-alone inverter, grid-tied inverter, and MPPT low and high frequency. Refresh should enable for those four, stand-alone inverter should be the default, and the title should be correct.

Today the form reacts to a "HomeEnergyType" change by casting the setting value to LVEmsHomeEnergy.FunctionType. It enables viewRefreshMenu and viewContinuousRefreshMenu only when the value is BatteryCapacityTest, SolarSimulator, UPSOperation or InverterOperation. Initialize activates homeEnergyGraphic, sets HomeEnergyType to BatteryCapacityTest, which fires OnSettingsChanged, and then calls WriteAllSettings. The localization routine sets the form's Text from the resource key "LKEY_102".

The sibling files now switch on StandAloneInverter, GridTiedInverter, MPPTLowFrequency and MPPTHighFrequency. That covers the connection diagram, the facade picture, the duty-cycle meter functions and the data decoder. This form is the odd one out. Its four names look like they belong to a different instrument's function set. So even where they resolve, the refresh menus would light up for the wrong selections, and the startup default would not be a home-energy function at all. The title key "LKEY_102" is probably a transposed "LKEY_120". I'll switch it and check in the translation resources that "LKEY_120" is the intended window title.

The fix is to make this form speak the same vocabulary as its siblings. The four home-energy types are the ones that enable refresh, and StandAloneInverter is the initial selection. Initialize keeps working the same way: setting the value still goes through OnSettingsChanged, so the menus get enabled before WriteAllSettings pushes everything to the module. I'll also update the XML summary on Initialize so it names StandAloneInverter. The diagram, facade and meter files add an alias, LVEmsHomeEnergy = RaltaLia.LVDacEms.LVEmsCommon.LVEmsHomeEnergy, next to the namespace import, and I'll do the same here. That states plainly which type LVEmsHomeEnergy means in these files, instead of relying on the LVEmsCommon import alone. I'd rather keep the four explicit comparisons than invert the test into "anything but X". They match the shape of the existing code, and any function added later won't silently enable refresh.

One edge case is the cast: the setting's stored value has to be an LVEmsHomeEnergy.FunctionType from the same enum, or the comparisons will never match. The definition of the HomeEnergyType setting and its choice list still needs a look to confirm it offers these four members. The branch that runs when none of the four match is presumably where the menus get disabled. I'll check that it still behaves sensibly. The enum itself in LVEmsCommon has to expose these member names, which the sibling files already rely on.

A test should pin down the following. Selecting each of StandAloneInverter, GridTiedInverter, MPPTLowFrequency and MPPTHighFrequency enables both refresh menus. After Initialize, HomeEnergyType holds StandAloneInverter and the menus are already enabled. After localization, the form's title comes from "LKEY_120".